The fiber port egress rate codes are written out by hand as string literals in every branch that sends SETFIBEREGRESS. The same set of rates, from 500 Mbps down to "No Limiting", appears in at least two places: one sends the command with a trailing 1, the other with a trailing 0. A comment already warns that a change in one table has to be made in the other. Each rate's device code should be defined in one place, so that correcting or retuning a rate cannot leave the two command paths out of step.

Right now the egress handler in this file chooses on `index`, from 0 to 11, and queues a literal command for each value. The literals are "SETFIBEREGRESS 019 32 1" for 500 Mbps, "SETFIBEREGRESS 0FA 01 1" for 1 Mbps and "SETFIBEREGRESS 000 01 1" for no limiting, and similar ones in between. After queuing, it logs a matching "Egress limiting set to …" message. The other handler branches on `selected` and has the same ladder with the same two hex fields, except that its last token is 0. The two hex groups are the only part that carries the rate, and they are copied in both places. The only guard against drift is the comment that tells whoever edits one to edit the other.

The fix I want is one named value per rate: Egress500, Egress240, Egress150, Egress80, Egress50, Egress24, Egress15, Egress12, Egress8, Egress5, Egress1 and EgressNone. Each string is then built from the command word, that value, and the trailing flag that differs per site. I am keeping the if/else ladder and the log lines as they are. I could fold the whole thing into an index-to-code array, since the indices are contiguous, but that would also change how the log text is chosen and how the two handlers branch. I want this step to remove only the duplicated codes and leave the ladder as it is. A lookup table can come later, once the codes exist in one place.

The value has to include the part of the command after "SETFIBEREGRESS", and that includes the separating space. I am concatenating "SETFIBEREGRESS" directly with the value and then " 1". So if a constant does not begin with a space, the device gets "SETFIBEREGRESS019 32 1", and the device probably will not accept that. I need to check how the constants are defined and make sure every one of them starts with exactly one space and has no trailing space. Otherwise the " 1" or " 0" suffix would give a double space. The other option is to put the space in the literal as "SETFIBEREGRESS ". Either way works, but it has to be the same at both sites.

The codes themselves must not change. 500 stays "019 32", 240 stays "019 18", 150 stays "019 0F", 80 stays "0FA 50", and so on down to 1 Mbps as "0FA 01". No limiting stays "000 01". Some pairs look alike, such as 500/50 with "32" in the second field and 240/24 with "18". That makes a copy error between names easy, so I will check each name against its old literal one by one. I also need to confirm that the no-limiting branch at index 0 still maps to EgressNone and not to Egress1.

The other handler needs the same substitution, with its trailing " 0" kept. I also need to check whether any other code sends or parses SETFIBEREGRESS strings, for example code that reads a current setting back to select a list index. Such code would probably benefit from the same constants. The comment about keeping the two tables in sync can probably be reworded once the codes are shared, because only the branch order still has to match.

A test should capture what gets queued for each index, 0 through 11, in both handlers. It should check the full strings against the old literals character for character, with the single spaces and the 1 or 0 suffix. That is what proves the refactor did not change anything sent to the device.